The code that turns raw AD counts into engineering units is cluttered with float casts that change nothing, which makes the scaling hard to read and to compare across forms. Tidy these expressions while keeping every displayed reading and computed gain exactly the same.

Each conversion divides the raw count from ReadADRaw (or the computed temp) by 32767.0f and then multiplies by range_val[gain]. The explicit float casts add nothing. In the y0 and y1 expressions, value is probably an integer type, and dividing it by a float literal already promotes it to float. In the N_AI[i] expression, the cast wraps a quotient that is already float. Removing them leaves the arithmetic and its precision the same. I'm keeping the evaluation order and the 32767.0f literal, because y0 and y1 feed New_Gain_val through (y1 - y0), and any drift there would change the stored gain.

The 20 mA form gets the same cleanup. Its short casts on constants such as -0x8000 and the 4 passed to ReadAI are redundant, since constant conversions are implicit. A test should check that y0, y1, New_Gain_val and the N_AI text stay identical for sample raw values, including values near the ±full-scale limits.